The packet model types in PacketData.Model, starting with BlockAckControl, store their state in internal fields with opaque two-letter names (bk, bl, bm, bn) that give no hint of what they hold. Anyone reading the comparison helpers or the hash code has to trace back through the constructor to know which field is the TID and which are flags. The fields should carry meaningful names so the model and its comparers are readable and maintainable. Public behavior must not change.

Today BlockAckControl takes ackPolicy, multiTid, compressedBitmap and tid in its constructor and copies them into the fields bk, bl, bm and bn. The public properties just return those fields, and GetHashCode packs tid shifted left by 3 with the three flags as bits 4, 2 and 1. Equality and ordering go through BlockAckControlComparer.CompareBlockAcks, which reads the fields directly because they are internal. The comparer compares ackPolicy, then multiTid, then compressedBitmap, then tid. The names are the only problem, and since the fields are internal, every caller inside the assembly has to be renamed as well. That includes both CompareBlockAcks and CompareBlockAcksAlt. It is easy to miss the Alt variant.

I'll name each field after its constructor parameter and assign it through this. That avoids the collision between field and parameter, and the public properties and signatures stay exactly as they are. I'll keep the comparison order and the hash formula unchanged, so sort order and hashing behave the same. The type is marked Serializable, and changing field names may affect any previously serialized payloads that use field-name-based formatters. That needs a check. SequenceControl, MacAddresses and PreviousPacketState have the same opaque naming, so I'll treat them the same way. A test should pin down equality, CompareTo ordering and GetHashCode values for a few fixed BlockAckControl instances.